The time machine in the hub shows a 3D ad object now and then. The hub profile has no record of when the next one is due. After a restart the schedule is lost, so an ad can show again right away or the cooldown is wrong. The hub's saved state should keep the time of the next ad so the cooldown holds across sessions.

ProfileHub now keeps two things. One is the teleporter the player last stood on. The other is the food selection machine's choice. Each resets to a default in Reset, loads from JSON only when its key exists, and is written back in Save. The time machine needs one more value: the moment its next ad object may appear. I'll add a DateTime property, nextAdTimestamp. Reset sets it to DateTime.MinValue, which means "due now" for a fresh profile. Profiles saved before this key existed keep that default because the load is guarded by a null check. That way I need no version bump. For the conversion I'll use the base class's DecodeDateTime and EncodeDateTime helpers rather than hand-format a string, so the stored format matches other timestamps in the profile. The tests parse it as an invariant-culture date adjusted to UTC.

The time machine code has to set this field. It should move the time well ahead after the player claims an ad, and less far when the ad is ignored. The status output reads the field against DateTime.UtcNow, so values should be UTC. Tests should check that the saved profile's hub.nextAdTimestamp lands within the expected window after each outcome, and that a profile without the key still loads.